When AppMain_Breaker2 is disabled, its background toggles stay subscribed to gameFlow.restartGame, gameFlow.goToCredit and uiReact.goToShop. After re-enabling, or after the object is torn down, the handlers pile up or still run against stale state. Disabling the component should fully detach the handlers that enabling attached, so that each event toggles m_BackGrounds[0] exactly once per subscription.

In the enable/disable toggle, the background handlers are anonymous lambdas. Subscribing passes one delegate instance. Unsubscribing builds a new lambda, which is a separate instance, so the removal matches nothing and silently does nothing. showTitleScreen, onRestartGame and onStopGame are method groups, so their removals already work. The three lambda handlers leak, and each enable stacks another copy onto restartGame, goToCredit and goToShop.

The fix is to give each body a named instance method: one that hides m_BackGrounds[0] and one that shows it. Both += and -= then refer to the same target and method, and the removal matches. I could keep the lambdas in fields instead, but named methods match how the other handlers here are written, and the same cleanup is happening in B2_30Mod_Main. hideBackGround serves both restartGame and goToCredit, which is fine because each is a separate event. A test should enable, disable and enable again, raise each event, and check that the handler runs only once. After disabling, raising the events should leave m_BackGrounds[0] unchanged.